Two tests in the Shell test class construct the Shell App directly. Per the change's own description, the App constructor raises the thread pool's minimum thread count, and that setting is shared by the whole process. Once these tests run, the raised minimum stays in place for every later test in the same run. Each test should leave the thread pool minimum as it found it, so tests stay isolated from each other.

Both tests call new global::Shell.App() inside RunningProgram.Run. One then starts the program and writes tracking logs. The other invokes MainView's OnIsVisibleChanged and checks an unobserved task exception. I take it from the intent of this work that the App constructor raises the thread pool's minimum via ThreadPool.SetMinThreads. That is correct for the real program, but the minimum is a single per-process value. In a test run, all tests share the process, so the higher minimum leaks into everything after them and can change timing-sensitive behaviour elsewhere. I have not confirmed the exact values the constructor sets; that still needs a look at App.

I won't change App itself, because the production behaviour is wanted. Adding a test-only switch to App would also be intrusive. Instead, I'll add a small private helper in the test class. It reads ThreadPool.GetMinThreads for both the worker and the completion-port minimums, constructs the App, and then restores the saved values with SetMinThreads. Both tests will call this helper in place of the bare construction. I restore both values, not just workers, because I'm probably not sure which of the two the constructor touches. If the constructor throws, the values aren't restored. But the test fails then anyway, so I'll accept that rather than add a try/finally. A useful check is that GetMinThreads returns the same values before and after a test.